The current personal statement, current payment statement and number of working days are read from a different holder in almost every part of the payroll code. This code reads several, the 112 declaration builders read others, and the payment-statement code reads yet others. These holders can drift apart, so one report may filter staff, pick user forms or test the seniority year against a different statement or month than the rest of the run. Every part of the code should read the session's current statements and working days from one source, so that they always agree.

In this class the session state comes from UNS_WC.Instance. The staff query filters persoane on CrtPerson.IdStatPersonal. The differences branch checks CrtStPlata.TipStatPlata and reads details for CrtStPlata.IDStatPlata. The user-form filter uses CrtStPlata.IDStatPlata. The diferente flag compares idStatPlata with CrtStPlata.StatDiferenteId. The seniority-label override from 2011 on checks StatePersonalAn. Elsewhere the same facts come from SDKCache, ModulStatPlataRow, Context, ConexiuneBD, ConstantsManager and clsCurrentCompany. The comments here already say that several lookups use the session's statement and not the idStatPlata argument. So if two holders disagree, the details, forms and names silently stop matching.

The cause is having no single owner of "the current statement". I am moving every reader onto Globals.GetStatPersonal() and Globals.GetStatPlata(), and onto Globals.NrZileLucratoare for working days. I could pick one of the existing holders, say UNS_WC, and point everything at it. But each of them sits in a different layer, and making the 112 builders or the payment-statement code depend on this class's holder would just move the tangle. One neutral accessor keeps every caller equal.

The year check needs care. StatePersonalAn becomes GetStatPersonal().LunaAn.Year. That is only equivalent if the old year was the personal statement's month-year, which I believe but should confirm. The 2011 boundary must still use >=. The calendar-day count in the 112 builders also changes: it now comes from DateTime.DaysInMonth on the personal statement's LunaAn instead of each holder's own helper. I still need to check whether GetNZC, GetZileLucratoare and GetNrZileCalendaristice meant calendar days of that month. The name GetZileLucratoare suggests working days, so the v2_13 builder's tfNZC value may change. Calls to GetStatPlata() repeat within one method, for example twice in the diferente expression. That is fine only if the accessor returns a stable object for the session, which I should verify.

The old holders have to stop being the source of truth. Anything that still writes only to UNS_WC, SDKCache or ModulStatPlataRow when the user switches statement must also update what Globals returns. Otherwise readers on the old path and readers on the new path would disagree, which is the same bug in a new form. The places that set the session statement need a look, and so do any remaining readers of the old properties.

Tests should pin several things. The staff filter must use the current personal statement id. For a differences session, the details for the session statement must be loaded and the diferente flag must be true only when idStatPlata equals StatDiferenteId. For a non-differences session the flag must be false. User forms must be selected by the session statement id. The OUG20 seniority label must be applied for a 2011 month and not for 2010. The 112 builders must report the working-days value and the month's calendar days for a known LunaAn, including a February in a leap year.